When the ad fetcher is destroyed and created again, for example on a scene reload, the new instance hands out ad ids that carry on from the old instance rather than starting fresh. Lookups that expect ids to run contiguously from the first id then fail. The destroyed instance also keeps reacting to game state transitions. Each new instance should start clean, and a destroyed one should stop responding.

The id counter `nextId` is a static field that starts at 1000, while `ads` is a per-instance list rebuilt in `Awake`. The comment on the counter says FetchAd's range check assumes ids run contiguously from FirstId, one per list entry. After the singleton is recreated, the list is empty but `CreateAd` keeps counting from the old value, so the new ids fall outside that range. I could reset the static in `Awake`, but the counter belongs to the list it indexes. Making it an instance field ties both to the same lifetime and needs no reset call that could be forgotten. `CreateAd` then uses `this.nextId`.

Separately, the instance probably subscribes `OnGameStateTransition` to `GameStateManager.onGameStateTransition` somewhere, but it never unsubscribes. The static delegate therefore keeps the dead instance alive and keeps invoking it. I'll add an `OnDestroy` that removes the handler with `Delegate.Remove`. A new delegate over the same target and method matches the one that was added. I still need to check whether `MySingletonMonoBehaviour` defines its own `OnDestroy`, because a private one here would hide it. A test should destroy and recreate the fetcher, confirm the first new ad gets id 1000 and that FetchAd finds it, and confirm a game state transition no longer reaches the destroyed instance.